The batch items entry form can throw a NullReferenceException when its batch list or entry item table is used before a search has filled it. For example, refreshing before the first search fails when it clears rows. Both tables should be usable from the start, even if empty.

In BatchItemsEntry, both BatchListDt and EntryItemDt are declared as DataTable with no initializer, so each is Nothing until some code assigns it. The comments on them even warn that touching Rows or Columns early throws a NullReferenceException, and that each table needs its own check. Refresh clears the batch list rows, probably before any search has run, and Entry_Shown probably adds columns to the entry table. Either one can hit the null case. Adding scattered Is Nothing guards would treat the symptom at every call site. Giving both fields a New DataTable at declaration removes the null state once.

The search still replaces BatchListDt with the table the server returns, so an empty starting table only matters before that first search. I'll rewrite both comments to describe the new starting state. I still need to look at any existing Is Nothing checks on these fields in other parts of the class, because they are now always false. Any code that tests for Nothing to mean "no search yet" would need a row-count or column check instead. A test should run Refresh before any search without an exception, and confirm EntryItemDt has its columns after Entry_Shown.